At the last upgrade level, clicking the power upgrade throws an ArgumentOutOfRangeException. Instead, the click should do nothing: no money spent, no index advance, no bullet damage bonus. Reaching the top of the upgrade list must not break the game or cost the player money.

The handler reads index and Money from PlayerPrefs and, when MaxMoney covers listMoney[index], subtracts the cost and sets TextCost to listMoney[index + 1]. When index is the last position in listMoney, that read is out of range and throws. The test for this case already expects an ArgumentOutOfRangeException. After the throw it still finds Money at 5000, index at 10 and ScoreDan at 20, which suggests the saves come after the failing read. Because of that, crashing does not change the saved state, but it is still an error, not a real rule.

I'll add index + 1 < listMoney.Count to the purchase condition. The last entry then only shows the cost and can never be bought. I'll update the comment to say so. Clamping the displayed index would let a player keep paying at the top level, so refusing the purchase is cleaner. The test should drop the exception assertion and still check that Money, index and ScoreDan are unchanged.